The parcel export tests split one lot export into two facts: one checks the boundary vertices and perimeter length, the other checks the parcel properties. Both call the same helper. Combine them into a single test so that each export is checked in one place and the suite gets leaner.

Right now, ParcelBoundaryIsItsVerticesFlatAtZeroAndItsLengthThePerimeter calls ExportLot and discards the properties. ParcelPropertiesCarryNameSiteAreaAndPerimeter calls ExportLot again and discards the vertices and length. So the lot is exported twice for assertions that all come from one tuple. Across the other test files a related cleanup is happening: tests are being merged, some losing assertions along the way, and data rows that cover distinct cases are being dropped. The pressure pipe's network name check is being folded into its property test, for example. I want this file to follow suit.

I'll keep one fact that destructures all three values from ExportLot. It asserts the four vertices at Z zero, the 60 length, and then the existing property list unchanged. The name will say both things it covers. The assertions themselves stay the same, so coverage holds. The one cost is that a vertex failure now stops the test before the property checks run. That is acceptable. No other code changes are needed here.